The UI helpers no longer compile now that `Cyrotor.Mercury.UI.Utils` is being reorganised and can no longer be imported as a plain namespace. The diplomatic-attitude lookup for battle entities must keep calling the same `GameUtils` routine it used before, so that the attitudes shown for attackers and defenders stay the same.

This helper, in `Cyrotor.Mercury.UI.Helpers`, imports `Cyrotor.Mercury.UI.Utils` as a namespace. It calls `GameUtils.GetEmpireDiplomaticAttitude(entityEmpireIndex, entityBattleArmyFlags)` unqualified, with the flags taken from the attacker or the defender of the presentation battle. With `Utils` reworked so other files reach it through `using static`, the namespace import here has to go. There is also a second `GameUtils` now, which the aliases elsewhere place under `Cyrotor.Mercury.UI.Helpers`. Inside this namespace a bare `GameUtils` would probably bind to that one, not to the `Utils` class that holds `GetEmpireDiplomaticAttitude`.

I could add `using static`, but members of the current namespace are probably looked up before it, so the Helpers class would still win. So I drop the import and write `Utils.GameUtils`, which resolves through the enclosing `Cyrotor.Mercury.UI` namespace. The other Helpers file that calls `TryGetActionTypeFromArmyActionType` needs the same fix. The check is that everything compiles and that attitudes for attacker and defender entities do not change.